The bridge between the browser extension and the desktop widget is fragile when traffic flows both ways. Replies to the extension and lines forwarded from the widget can interleave on standard output, which corrupts the length-prefixed framing. A widget line that is not JSON, or a widget that disconnects mid-write, can take the bridge down. Every line sent to the widget after the first starts with a byte order mark. A length prefix that arrives split across reads is misread. The bridge should stay running through all of these, and each message in either direction should arrive whole and clean.

Two paths write to stdout today. The main loop answers the extension, and the widget listener forwards every line it reads via WriteNativeMessage. WriteNativeMessage writes the four-byte length and then the body as separate calls, with nothing to coordinate the two writers. Under load, a reply's prefix can land between another message's prefix and body, and the extension loses its framing. I want a single static lock object around the prefix write, body write and flush. That makes each framed message atomic. Locking only inside WriteNativeMessage covers both callers without touching them.

The listener calls JsonSerializer.Deserialize on each widget line with no guard. A malformed line throws JsonException out of the read loop. I'll catch JsonException around that call, log to stderr, and drop the line so the loop keeps reading.

SendToWidgetAsync builds a fresh StreamWriter with Encoding.UTF8 on every send. That encoding emits a preamble, so each new writer probably writes a BOM at the start of its line. Passing new UTF8Encoding(false) stops that. The writer still must not be disposed, because disposing it would close the shared pipe. The send also reads widgetPipe three times, and a widget that leaves between the IsConnected check and the write throws. I'll copy the field into a local first. I'll catch IOException and ObjectDisposedException around the write and log a disconnect. The extension still gets "ok" either way, which matches the existing comment. In ReadNativeMessage, a single Read may return fewer than four bytes. Zero still means end of input, but for one to three bytes I'll call ReadExactly to fill the rest of the prefix before decoding it.

Tests should pin each behaviour. A second message to the widget must arrive as plain JSON with no BOM before it. Heavy traffic in both directions at once must leave every framed stdout message a whole JSON object. Here that means a thousand replies and a thousand forwarded widget lines, counted exactly. Widgets connecting and disposing repeatedly while messages flow must leave the bridge alive and still answering "ok". Test teardown should also wait for the killed bridge to exit, so the next test's widget doesn't reach a dying process's pipe.